Command state checks in the editor still refer to the editor state through the nested RCEState.State enum, while other commands and trays compare against EditorState. The debugger and profiler commands should use the same state type, so the state handling stays consistent and compiles against one definition.

CodeOpenDebuggerCommand.UpdateState reads rce.ActiveState.CurrentState and enables itself only when an active code exists and the state is EditingCode or DebuggingCode. CodeOpenProfilerCommand does the same for EditingCode or ProfilingCode. Both compare against RCEState.State members. Other commands, like the help and search tray commands, are moving to EditorState, the breakpoints tray toggle already compares against EditorState, and the new debugger console tray compares CurrentState to EditorState.DebuggingCode. So CurrentState is probably typed as EditorState now, and leaving RCEState.State here would fail to compile or compare mismatched enums.

I keep the logic the same and only change the type: EditorState.EditingCode, EditorState.DebuggingCode and EditorState.ProfilingCode replace the old members, and Enabled still depends on ActiveCode being non-null. I still need to check that EditorState has those three members. A test should confirm each command is enabled only in its two states when code is active, and disabled otherwise.